The TASSYK compression statement should end, under its last page, with grand totals for both compression methods: 直接減額方式 first, then 積立金方式. Nothing currently checks that these totals appear, in that order, with the right amounts, so a regression could go unnoticed.

The form tests already build a small data set with CalculateMainTests.NewData and AddSisan and recalculate it with calculateAllExecute. They then run the form's own calculation through CalculateMain.PartExecute, load the form with LoadFromTheProgram and check the strings that PreviewFromTheProgram draws, as the H16020 test does. I can cover the TASSYK statement the same way without touching the report code. I need one machine (旋盤, 1,000,000 over 10 years from 23/4/1) whose C244 is set to 積立金方式 and whose C250, the 当期末の圧縮額, is 100,000.

I choose the reserve method on purpose. With both totals expected, 直接減額方式 first, the reserve-method total should land on the second total row, TASSYK_D_2. Its C5 should read "積立金方式 計" and its C21 should read "100,000". Checking that row confirms the label, the formatted amount and the order all at once. The first row would probably show the direct-reduction total, zero here. I will not assert on it, because the test only needs to pin down where the one non-zero total goes.